The constructors in the SDK binding wrappers check whether a Java peer already exists by reading Handle through an interface cast that probably does not expose Handle, so the binding fails to compile. These constructors need to compile and still skip creating a second Java engine or exception when a peer is already bound.

Each wrapper constructor chains to its base with IntPtr.Zero and DoNotTransfer. It then returns early if a handle is already bound, so it does not construct a second Java object. The check casts this to global::Java.Interop.IJavaPeerable and reads Handle. As far as I know, that interface exposes a PeerReference and not Handle, so the member probably does not resolve. The guard's intent is right; only the type used to reach Handle is wrong.

I will cast to the concrete base class that each wrapper already derives from. That is Java.Lang.Object for the engine-style classes and Java.Lang.Throwable for SyriLorException. Casting to another interface that carries Handle would also work, but the base class matches how the generated bindings access the handle. Both constructor overloads in this file need the same fix, and the other wrapper files need it too. A test should construct each wrapper from C# and assert a non-zero Handle. It should also confirm that a subclass or runtime-activated instance with an existing handle does not create a second peer.